When a pattern plays a streamed loop, the render-cache key apparently does not separate a song-key-stretched render from a plain one. A stretched render could then reuse audio cached without the stretch, or the reverse. Stretched and unstretched renders must get distinct cache keys so playback reflects the actual stretch setting.

ComputeBodyChecksum already folds the pattern and generator into the key. The test confirms a deep clone hashes the same, a velocity change hashes differently, and the tail checksum differs from the body. For streamed loops the key also has to include whether the song-key time stretch is applied, plus some version of the bank's stretch processing. Otherwise a toggle or an algorithm bump leaves stale audio in the cache. I am passing the wave bank, a songTimeStretch flag and a bankStretchVersion as optional parameters. Existing callers with no bank then keep the key they have today, so no unrelated cache entries go invalid.

The edge case is a bank whose entry has a LoopId, which is the streamed path. The test should use a WaveBank with one such entry and assert that the checksum with songTimeStretch true and bankStretchVersion 1 differs from the checksum without them. The bank-less comparisons stay in place so the old key is still pinned. Callers that actually stretch still need a check to make sure they pass the flag through.